Code that fills a customer record reaches the record's current data row under several different names, depending on the caller. This importer uses `DTCf`, others use `aghr`, `CurrentRow` or `Datos`. Readers cannot tell that these all mean the same customer row, and renaming or searching for it is error-prone. I want every caller, this customer import included, to reach the customer row through one consistent, descriptive name. Which fields are written, and with what values, must not change for new customers or for customers that are overwritten.

In this import routine the customer object `aG` is prepared in one of two ways. When `ClienteExiste` is False it is started with `aG.Nuevo(FRC)`. Otherwise it is loaded with `aG.Leer(FRC)`. Each branch then writes a long run of fields through `aG.DTCf`: fiscal and commercial names, address, phones, NIF, e-mail, discount, payment terms, representative, zone, VAT code and tariff. `Tipo_Cliente` is written only when `FRDF.GetUpperBound(0) > 16`, and `Imp_Max_Credito` only when it is above 17. The new-record branch also sets `Tipo_Precio` to 1 and calls `RellenaNulosCabecera()`. The overwrite branch does neither and goes on to `ListaErroresValidacion`.

The problem is the name. `DTCf` tells a reader nothing. Elsewhere the same kind of customer row is reached as `aghr` in `ArticleImporter`, as `CurrentRow` in `ArticleImporter3` and as `oCfgCli.Datos` in `NativeInvoiceDocument`. Four spellings for one concept make it hard to grep for every place that writes customer fields. They also hide that these callers share a contract. I am moving all of them to a single name, `CustomerRow`, which says what the object is.

I could keep the old names working as aliases that forward to the new one. That would make the change smaller, but it would leave the confusion in place, and the aim is one name everywhere. So I am changing each call site to `CustomerRow` directly. In this file that is a purely mechanical substitution in both branches, and the right-hand sides stay exactly as they are. I still need to check how the customer class defines its accessor, and whether any remaining references to `DTCf`, `aghr`, `CurrentRow` or `Datos` exist in files I have not touched. If the old member goes away, the build will catch any I miss. If it stays as an alias, stragglers would compile silently, so a search is worth doing either way.

Nothing about behaviour should move. The assignment order stays the same, including the spot where the two branches differ: `TipoDocumento_Cliente` comes before `CodigoPaisResidencia_Cliente` in the new branch and after it in the overwrite branch. The `GetUpperBound` guards keep their thresholds. `Tipo_Precio` is still set only for new customers, so an overwrite keeps the stored price type. `RellenaNulosCabecera()` still runs only on the new path, before validation. `Nombre_Fiscal_Largo` is still cleared to "" on both paths. I am not revisiting any of these choices here; mixing a semantic change into a rename would make both harder to review.

One point needs care. `Nuevo` and `Leer` must leave the row reachable under the new name in exactly the state they did under the old one. If the class only renamed the property, that holds. If it built `CustomerRow` as a separate row object, the writes would land somewhere else, and the validation and save would not see them. That is the first thing I want to confirm in the class itself.

A test should import one line for a customer code that does not exist and one for a code that does. It should then check that the saved records match what the old code produced. The new customer should have `Tipo_Precio` equal to 1 and its nulls filled. The overwritten customer should keep its previous `Tipo_Precio`. Lines with 17, 18 and 19 fields should cover both `GetUpperBound` thresholds, to show that `Tipo_Cliente` and `Imp_Max_Credito` are written only when those fields are present.